The main window has no one place for several small UI decisions, and hiding the assistant panel does not reliably cover both the docked panel and its separate window. The start page also needs a fallback thumbnail: when no picture of a drawing can be made, its card should show a plain tile with the file type, such as "DWG". Drawing extensions should compare in lower case, and the layer dialog should match its swatches to a dark canvas.

The main window is a partial class. This part ends with the distance helpers and holds nothing about panel visibility, canvas darkness, assistant hiding or start page thumbnails. I add small private members here so callers can share one definition. Visibility checks go through Docking.IsVisible, and toggling is just its negation. Canvas darkness reads GaW.Options.IsDarkBackground. The busy window check reads IsVisible. I keep these as thin wrappers, not a new service, because each is one expression and mostly needs instance state. The extension and placeholder helpers are static since they depend only on the path.

Hiding the assistant sets AssistantHost.IsVisible to false and hides _assistantWindow. That field may be null when the panel was never undocked, so the call must be null-conditional. The restore tab follows the caller's flag, because hiding for a layout change should not offer a restore tab. GetCadExtension keeps the dot and lower-cases with the invariant culture, so "A.DWG" gives ".dwg". The placeholder strips the dot and upper-cases. A path with no extension yields an empty label on the tile, which I accept. The "thumb-placeholder" style class needs a matching style, and the usings for Path and the alignment enums need a check. Tests should cover the extension and placeholder text for mixed-case and extensionless paths, and show that hiding with a null floating window does not throw and sets the restore tab as asked.